Two related problems affect numeric axis ranges in composite charts. First, an all-negative range gets the wrong margins. A Y series from -20 to -10 should widen outward to -21..-9.5, but it does not. Second, when several layers share a numeric axis, only the first layer with visible series is counted, so later layers' data, such as a heat map added on the same Y axis, is left out of the range. Both need fixing so that ranges cover all the data and pad outward.

In the margin code, the minimum is computed as minVal - minVal * 0.05 * signProduct and the maximum as maxVal + maxVal * 0.05. That is right for 10..20 (9.5..21) and for -10..20 (-10.5..21). For -20..-10 the sign product is 1, so the minimum becomes -19 and the maximum -10.5, which pulls both ends inward. The goal is to always push outward. Wrapping the minimum's margin term in Math.Abs keeps the sign product, so a zero end still leaves the minimum unchanged. Using Math.Abs(maxVal) * 0.05 for the maximum makes the top end always grow. The existing positive and mixed cases keep the same results, and -20..-10 gives -21..-9.5. I'll update the comment to match.

Earlier, the layer scan for an axis exits as soon as a numeric axis hits a layer with visible series, so later layers sharing that axis never add their series or chart-type flags. I'm removing that early break so every associated layer is visited. Tests should check the -20..-10 case, and check that a heat map layer added on the shared Y axis appears in the scene graph and moves the Y range to 0..20.